The ladder-to-ST translation of function-block calls binds ENO as an ordinary output, giving a call like "fb1(s:=...,ENO =>out_fb1_ENO ,q=>out_fb1_q);". This does not work as intended for ENO. The generated code should drop ENO from the call. Elements wired to ENO should still see TRUE whenever the block runs.

Today the block translation loops over every entry in outputs. Each one becomes a "name=>out_<block>_<output>" binding inside the call, and ENO is treated the same as q. The output name is "ENO " with a trailing space, so any test on it has to match that exact string. ENO is not a real output of the called block; it only says that the block executed. The call is already wrapped in an IF on the enable condition, so inside that IF ENO is simply TRUE.

My plan is to leave ENO out when building the binding list. After the call, I assign TRUE to the ENO variable from GetVariableNameForElement. The downstream AnalysePartOfDiagram pass still covers every output, ENO included, so elements fed by ENO keep working and stay inside the IF. Outside the IF nothing resets the ENO variable to FALSE, so I should check that later. The translation test's expected string has to change to "fb1(s:=out_contact_c_130_90,q=>out_fb1_q);". A test should also pin down the ENO := TRUE line.